The pet module no longer builds against the rest of the project. It still relies on pieces that don't exist in this code, or no longer have the signatures it expects. These include the generic ability factory for creating pet skills, the asset loader's immediate-load call for pet models, and a precious-manager reason enum for the level-up treasure request. The pet class must compile and behave as before. It should load its model, create its normal and combo skills from the configured skill effects, and ask for the pet's treasure at level 2 for A and S rarity pets.

Right now the pet class does three things through APIs it can't rely on. It loads its model through AssetLoader.GetInstance().LoadResourceImmediate. It builds _petSkill and _petCBSkill through AbilityFactory.CreateSkillAbility. It passes PreciousManager.GetPreciousReason.PetLevelUp to ReqGetPreciousByCondition. The precious side already speaks in protocol terms: its award delegate takes an MGROUP_CS_GET_PRECIOUS_REASON. So the request reason should probably be the protocol value CS_PET_PRECIOUS and not a local enum that doesn't line up.

For skills, I'd rather not keep a generic ability factory alive just for pets. The pet skill namespace already has a PetSkillFactory class, and it's the natural home for mapping a SkillEffect to a PetSkill subclass. I'll give it a CreateSkillAbility that builds a fresh GameObject with the matching component for each known effect. Any other effect gets null. The existing null checks around Initialize and InitializeCb already handle that, so an unmapped effect just leaves the pet without that skill. This file then needs a using for Assets.Scripts.Logical.Pet.Skill. The MagicKey and RandomVoiceSkill files drop an unused RoleEvent using.

For the model, I'll switch to Resources.Load<GameObject>(_petDesc.Model). It's synchronous like the old call, so the blocking comment still holds, and the existing null check on obj stays. The pet state handling elsewhere needs the same swap for HallModel. Its cleanup should use Resources.UnloadUnusedAssets, and it should read the master and revive position from GamePlayer.Instance.CurrentRole. A test should check a few things. Each mapped SkillEffect yields the right PetSkill type, and an unmapped one yields null. A level-2 A or S pet sends CS_PET_PRECIOUS with its PreciousID, and a B-rarity pet sends no request.